The page tests in the test project each build their own in-process web app over the repository database. Each one repeats the same connection-string override, the same hand-built view rendering as a signed-in administrator, and the same login-and-antiforgery-token handling. Many near-identical copies of this plumbing sit in several test classes, so any change to how the app is hosted, how a view is rendered, or how sign-in works has to be made everywhere. The aim is for each test to state only what it checks, and for the shared setup to live in one place that stays consistent across test classes.

Today this audit pages test class builds a WebApplicationFactory<Program> in its constructor and chains WithWebHostBuilder to point ConnectionStrings:SQLPlanner_Compact_DB at the RepositoryDatabase. Page_RendersItsModel_OnTheLayout then assembles rendering by hand. It creates a scope and a DefaultHttpContext with an admin ClaimsPrincipal, sets an empty endpoint, and builds RouteData and an ActionDescriptor for the controller and action. It finds the view through ICompositeViewEngine, builds ViewDataDictionary and TempDataDictionary, adds a "Fired" entry to view data, and renders into a StringWriter. The task-scheduler test logs in by fetching "/", then posting /Account/Login with a private Form helper. That helper scrapes __RequestVerificationToken with a regex.

The DbTools and Monitoring page tests hold almost the same code, differing only in the action name and the extra view data. That duplication is the real problem. The fix is one test-side type, WebApp, that derives from WebApplicationFactory<Program> and takes the RepositoryDatabase. It overrides ConfigureWebHost with the same in-memory connection-string override. It offers Client() without auto-redirect, SignedIn() as the seeded admin, static SignIn, SendsTokenOf, Token and Form helpers, and a Render(controller, action, model, params (Key, Value)[] data) method that does what the hand-built rendering does now.

I could instead have kept a static helper class that takes a factory, or a base test class. Subclassing the factory keeps configuration and helpers together, and a test can still hold just _app. A base class would still need the xUnit constructor injection of RepositoryDatabase and the [Collection("repository")] attribute each class already carries, so composition reads more cleanly. Importing the statics with `using static SQLPlanner.Tests.WebApp` keeps call sites like Form(...) unchanged where tests still post forms themselves.

In this file the constructor shrinks to assigning _db and a new WebApp(db). The render test calls _app.Render and passes the "Fired" list as a tuple, then asserts on the returned string instead of html.ToString(). The scheduler test calls await _app.SignedIn() rather than logging in inline. The private Form helper goes, because the shared one has the same shape. The Json helper stays here, since it isn't part of the shared surface. Most ASP.NET usings become dead and can go. System.Text.Json, SqlClient, TaskScheduler and Models stay.

Some edge cases need care. Render must keep the empty endpoint and the admin identity, or the layout's role-dependent links such as /Audit/Integrity may not render, and the layout assertion would fail. The view-data tuples must be applied after Model is set. SignedIn ignores the login response as the current code does, so a failed login would surface later as a redirect on the CreateServerLevel GET, not at sign-in. The RequestVerificationToken header added by SendsTokenOf only matters for script posts, and this test doesn't pass a page. The Token regex has to match the same attribute order the current regex expects.

The other page test classes have to migrate the same way, with further files changing too. The existing tests are the check. Every Views() case should still find the sp-shell marker, the audit area link and its model marker. The server-level job test should still register and then remove its scheduled task, and it should still leave IsDeleted set to 1. No new test is needed, since behaviour must stay identical and only the plumbing moves.